When a batch of Line2 items is added to a unique collection, the uniqueness check currently inspects the whole backing array, beyond the count actually being added, and it misses duplicates inside the batch itself. Only the intended items should be checked, and an in-batch duplicate should be rejected.

In the unique branch the code runs a foreach over the entire array and calls CheckUnique on each value. Its own comment admits the two flaws. First, slots past arrayCount get checked too, so stale or default values in an oversized buffer can wrongly throw. Second, CheckUnique only compares against items already in the list, so two equal lines in the same batch both get in and break the unique invariant.

I'll switch to an index loop bounded by arrayCount. For each item I call CheckUnique, then compare it with every earlier item in the batch using ==, and on a match throw BaseNotSupportedException with a duplicate-element message. Doing it this way is quadratic in the batch size, but it needs no hashing assumptions about Line2 and no extra allocation. Tests should cover a batch whose tail past arrayCount holds a value already in the list (no throw), and a batch with an internal duplicate (throws).